The zonal particle scripts are hard to read because several private names are misspelled or say nothing. The container's spawned emitter field has a typo, the ellipse-point helper in both zonal scripts uses a meaningless variable for its angle, and the particle emitter's emitting flag and per-step spawn count have unclear names. Please give these clear names so the code is easier to maintain. Runtime behaviour and the public inspector fields must stay exactly as they are.

In ZonalContainer, Start instantiates the Emitter prefab at a point from GeneratePoint, stores it in m_Enniter and parents it to the container. Update then lerps that object toward m_Target. "Enniter" is a misspelling, and the field holds the spawned instance, not the prefab. I'll call it m_EmitterCopy so it is not confused with the public Emitter. GeneratePoint, which has the same body in ZonalEmitter, draws a random value named im and feeds it to Sin and Cos. That value is the angle on the ellipse, so I'll call it angle in both files. In ParticlesEmitter, do_Emitt breaks the m_ prefix convention, so it becomes m_Emitting. In the fixed-step loop, am is the whole number of particles to spawn this step, so it becomes count.

This is a rename only. Every read and write of each identifier has to change together: the null check and the lerp in the container's Update, the Lifetime expiry, the destroy-when-empty check and DestroySoft in the particle emitter. I'm leaving the public fields alone, including Emitter and Continius, because renaming them would probably drop values already set in scenes and prefabs. The private fields carry no serialization attribute here, so renaming them should be safe. No logic or expression changes. A quick play test should confirm the container still moves its child emitter, the emitter still stops after Lifetime, and it still destroys itself once its last particle is gone.